OEMInfo's server and Project Builder initialisers demand a resources path and a licence path separately, even though the licence files usually lie in the resources folder. Callers, including tests run from the programs' folder, have to pass the same folder twice. A single-path form is wanted for both.

Today OEMInfo offers InitServerResources and InitProjectBuilderResources only with two parameters, sResourcesPath and sLicensePath. Callers whose licence files sit next to the resources have to repeat the same folder. New tests want to call these initialisers with just the programs' folder, where the branding assembly lies and no licence file does. They check that the result is Nothing, that one message box with the product's title appears, and, for the Project Builder, that License.Exists() is false.

I'll add one-parameter overloads that forward the path to both arguments of the existing functions. That keeps all behaviour inside the two-argument versions and leaves existing callers untouched. Each overload carries a short doc comment saying the licence files lie in the resources folder. I'd rather overload than make sLicensePath Optional, because an optional parameter cannot default to the value of another parameter. The tests should pin down that the single-path call behaves exactly like passing the path twice.